Actions scheduled for the next tick misbehave in edge cases. One that schedules another action during its own run should see that action run on the following tick, exactly once. One that throws should surface its exception on that tick only, not on every later tick.

I suspect the tick handler behind SubModule.ExecuteActionOnNextTick walks the pending collection directly and clears it only after every action has finished. If so, an action that enqueues another either modifies the collection mid-iteration or gets its follow-up run in the same tick. An exception also skips the clear, so the failing action stays queued and throws again on every tick. I need to confirm this against the handler. The fix I have in mind is to take the pending actions out of the queue before running any of them. New enqueues then land in a fresh queue for the next tick, and a throw no longer leaves anything behind.

The test loads the module through GameHost.LoadModule with Play.ModuleFolder. It nests one enqueue inside another and checks that the counter is 0 after the first tick and 1 after the second. It then enqueues a throwing action, asserts that the next GameHost.Tick throws InvalidOperationException, and checks that the tick after that completes without throwing.